The face-analysis routines in this add-in declare and fill several collections that nothing ever reads. Each loop over a body's planar faces builds a face-to-area dictionary and a face list, some methods keep per-face area lists that stay empty, and one method copies its direction parameter into a second local just to pass it on. This clutter makes the angle-measurement logic harder to follow and does pointless work for every face. Please strip out the dead state so each routine only keeps what it uses. Results must stay exactly the same.

Each of these routines walks `mybody.Faces`, skips any face whose geometry type name is not "Plane", and then sorts faces by edge count, and in some branches by `face.Shape.Area`, into lists such as `myexternalorthogonalfaces`. Before that sorting, every planar face also goes into a local `_faceArea` dictionary and, in several blocks, into a `faceslist` declared at method scope. Each block also declares a `facesList`, with a capital L, that is never touched. None of these collections are read afterwards. They are written and then dropped.

The cause is plain accumulation. The same loop skeleton was probably copied between methods, and the bookkeeping came along each time. The result is three similarly named collections (`faceslist`, `facesList`, `_faceArea`) sitting beside the lists that actually matter. `myexternalorthogonalarearounded` is declared and never used. In the last method, `myinternalorthogonalarearounded` is unused too, and `mydir1X` is just an alias for the parameter `madir1X`.

I am removing the declarations and their writes rather than trying to put them to use. Nothing downstream needs a face-area map. The angle calculation reads directly from `myexternalorthogonalfaces[0]` and `[1]`, and the area checks call `face.Shape.Area` inline. In the final method I pass `madir1X` straight to `AddInHelper.AngleBetween` for both angles and drop `mydir1X`. It is a copy of the same `Direction` value, so the angles come out unchanged. I am keeping `myinternalorthogonalarearounded` in the first method because I have not confirmed it is unused there, and I will check before touching it. `myexternalorthogonalfaces`, the angle variables, and the degree strings stay in every method.

Removing these writes cannot change any result, since nothing reads them. The work they did was `face.Shape.Area` in the dictionary insert and a list append, and neither mutates the face. One side effect does go away: `_faceArea.Add` would throw if the same face ever came up twice, and after the cleanup that cannot happen. I don't expect faces in a body to repeat, so this should not matter in practice. I also need to confirm that `faceslist` is not declared in some outer scope that other code reads.

The method-level `faceslist` in the first routine was fed from several blocks further down. I have to remove every `faceslist.Add` together with the declaration, or the build breaks. The later blocks that append to `faceslist` look like they sit in methods that relied on that same declaration, or on one of their own. After the edit I will search the file for `faceslist`, `facesList`, `_faceArea`, and `mydir1X` to be sure no stray reference remains. Compiling is the real check here.

For tests, the behaviour worth pinning down is the output of each routine on a known body. That means the faces selected by each edge-count and area rule, and the rounded degree strings for both angles, including the NaN branch. Running the same fixture bodies before and after, and asserting identical face selections and identical `myangle1_degre` and `myangle2_degre` strings, would show the cleanup is purely structural. For the last method, a case where `madir1X` is parallel to one face normal and oblique to the other confirms that both angle calls still use the passed direction.